Some local variable names in this page's code-behind are hard to read. The download task is called `tLoaded`, which tells a reader nothing about what is being loaded. The child-article lists are called `arisky`, a name whose meaning is unclear to anyone maintaining the code. I want these locals renamed to plain, descriptive names that say what they hold, so the download-and-wait logic and the submenu building are easier to follow. Behaviour must stay exactly the same: the same calls, ordering, de-duplication and download-state handling.

The page starts `_contentService.GetDownloadIssue(ArticleId)` on a background task. It then polls with `Task.Delay(50)` until the task completes, unhooks the refresh handler, and sets `currentFolder.IsDownloaded` to true only when the task completed successfully and returned true. That task lives in a local named `tLoaded`. In two other places, `GetAllChildArticlesAsync` results go into a local named `arisky`, once keyed by `parentId` and once by `folder.Id`. Those lists are then filtered and mapped into `FlyoutSubmenuModel` items. The logic itself is fine. The names just don't say what they hold, and `arisky` in particular is unclear.

I'll rename `tLoaded` to `downloadTask`, since it is the task for the issue download. I'll rename both `arisky` locals to `articles`, since they are the child articles of a parent or folder. I considered a larger cleanup, such as replacing the polling loop with a direct await or pulling the repeated DistinctBy/OrderBy/ThenBy chain into a helper. I'm holding back from both. The polling loop exists deliberately so the page can re-render on progress events while waiting, and the comments explain that. The two article blocks also differ on purpose: for issue content the second one keeps the repository's order and skips de-duplication, while the first one always sorts when the list is non-empty. Merging them risks changing behaviour, which this task must not do.

Each `arisky` is declared in its own method scope, so renaming both to `articles` can't collide, provided neither method already has an `articles` local or parameter. I'll let the compiler confirm that. Every reference has to move together: the null and count check, the reassignment after sorting, and the `Select` into submenu models. For the download task, both `IsCompletedSuccessfully` and `Result` need the new name too. The order of `&&` still guards `Result` against faulted tasks.

Since this is a pure rename, no new test is really needed. If there are tests around this page, they should still show the same outcomes. A faulted or false download leaves `IsDownloaded` false. Non-issue folders get distinct articles ordered by Level then Order. Issue folders keep the repository order.